When a player has no finished arena season, the reward panel on the arena's enemy list should show no rank: "Last week: rank - (top -%)" and "0 points". It should also hide the reward item, so a newcomer is not shown a rank or reward that was never earned.

The panel gets its last-week figures from the player's MyPVP data: prevWeekRank, prevWeekUserCount and prevWeekPoint go into prevRank, prevUsrCnt and prevPoint. A player with no finished season has no last rank and a player count of zero. The panel probably does not treat that as its own case. It likely prints a rank of 0, works out a "top" percentage from a zero count, and may still look up and show a reward for that rank. I want the panel itself to detect the missing season, meaning no rank and no player count. In that case it should print a dash for both the rank and the percentage, keep the points at 0, and hide rewardItem. A fallback value in the data layer would be worse, because it would still feed the same formatting path.

The test opens ScenePvPEnemyList from a fresh lobby player and lays the panel's UIGrid part. It copies the player's last-week fields into the panel, then steps a few frames. It pins both label texts exactly and checks that the reward item's game object is inactive. The labels that are already correct for a ranked player should stay unchanged, but I still need to check that case by hand.